The supplier-article property on document positions checks against a stale position-type name, Einkaufsartikelposition, but elsewhere purchase positions are now typed as Lieferantenartikel. Purchase positions must be able to get and set their supplier article, and MengeProPreis must be reset correctly.

Today the Lieferantenartikel property checks positionsTyp against PositionsTyp.Einkaufsartikelposition in three places. The getter returns null for any other type. The setter throws InvalidOperationException when a non-null value is assigned to a position of another type. The setter also resets MengeProPreis to 1 only for that type. Other code now uses the consolidated enum names: the external-service creation path assigns PositionsTyp.Lieferantenartikel to supplier-catalogue articles and then sets ArtPos.Lieferantenartikel, and GetKAAngebotNummer tests for Lieferantenartikel too. So the old member no longer matches what callers produce, and the getter and setter would fail for real purchase positions.

The fix is a direct rename of all three comparisons to PositionsTyp.Lieferantenartikel, so the type guard stays consistent with what callers use. Adding an alias would only keep two names alive for the same type. Any remaining references to the old member elsewhere probably still need a look. A test should cover three cases: setting a supplier article on a Lieferantenartikel position succeeds and MengeProPreis becomes 1, the getter returns null for other types, and setting a non-null value on another type throws.